The settings class is cluttered with explicit (int) casts on values that are already integers: default literals written into the SystemConfiguration row, the values returned when a read fails, and the values the property setters store. The casts add noise and no meaning, and they hint at a type conversion that never happens. This makes it harder to see which writes carry real conversions. I want these redundant casts gone so the code reads cleanly. Every stored value, every default and the runtime type of every cell must stay exactly as it is today.

The class reads and writes one row of the SystemConfiguration table in hv04dataset. It does this in several places. The ColourScheme and SerialNumber getters fall back to a constant when the read fails, `(int)2` and `(int)0`. Their setters store `(int) value` into row 0. The ActiveVariableType, ActiveVariableMode and MainViewStyle setters write `(int) i[n]` or `(int) d[n]` into four columns each. Two blocks build a fresh default row field by field, from Language through SerialNumber, with every literal wrapped in `(int)`. The upgrade path fills newly added SupervisorPIN, EngineerPIN and SerialNumber columns with `(int)3737`, `(int)336` and `(int)0`.

A cast on an integer literal is an identity conversion. `(int)3600` and `3600` are the same Int32 constant, and both box to an Int32 of the same value when assigned through the DataRow indexer. The literal cases therefore change nothing at runtime. They also make it hard to spot any cast that does matter. The same kind of noise shows up in companion files: `((int)0).ToString`, `Convert.ToDouble(0.5)`, and a caught exception whose message only lands in an unused local. I want those cleaned up in the same spirit.

The non-literal cases need more care, because the indexer takes object. If `value`, `i` or `d` were a double, an enum or a long, the cast would decide what gets boxed, and dropping it would change the type stored in the cell. Before I remove those casts I have to confirm in the declarations that the ColourScheme and SerialNumber properties are typed int, and that the local arrays `i` and `d` are int arrays. The comments say that row 0 is written only after every element has been translated, which suggests the arrays are built as ints. I still check this rather than assume it. If any of them turns out not to be int, its cast stays, because there it is a real conversion and not clutter.

I won't replace the explicit casts with something like Convert.ToInt32 or typed column accessors. That would bring in new behaviour on a change that is meant to be purely cosmetic. I also leave the comments and the guard logic alone, including the rule about which serial numbers are accepted and the memory-only semantics until SaveSystemSettings. One default block writes `Graphheight3` and the other writes `GraphHeight3`. It is unclear whether the column lookup tolerates that difference. It is outside this cleanup and deserves its own look, so I leave it out of this change.

Edge cases: both fallback getters must still return 2 and 0 when the read throws. The added-column path must still write 3737, 336 and 0 after running its ALTER command. The fresh-row blocks must still add exactly one row with the same defaults before AcceptChanges. None of the control flow moves, only the expressions on the right-hand side.

A test should create a new database through InitialiseDatabase and check each default value in row 0. It should also check that each of those cells holds a boxed Int32. It should run the setters for ColourScheme, SerialNumber and the four-view arrays, and confirm that the stored cells are Int32 with the expected values. It should force a failed read and confirm that the getters return 2 and 0. The same assertions should pass before and after the cleanup.